Several language classes hold machine-translation mistakes that users see in the scheduler UI. "Nth week of month" comes out as "ninth", "fourth" or "tenth" week. May is rendered as the verb "may" (for example "Lehet", "Saattaa", "อาจ"). Some other words are simply wrong, such as the Romanian minutes label and the Estonian December. These texts should be corrected so each language reads sensibly. The tests should also check that such texts stay correct, not just that every key exists.

Right now the tests only check structure. Every class under "Lang." has the full key set with string values, the weekday fields follow DayOfWeek order, and the twelve month fields follow Default_cmb_Every_Month in order. None of that looks at the words. So "Ziua a doua săptămână a lunii", "A noua saptamana a lunii", "Lehet" for May and "Detsembrikuumus" all pass. The cause is literal translation: "Nth" was read as an ordinal, "May" as a modal verb, and "Minutes" as meeting minutes. I'm fixing those strings in each affected language class. The Russian Default_cmb_Shutdown probably needs a look as well, since I want to assert "Выключение" for it.

For months, I don't want to hand-copy a table. Each culture's DateTimeFormat.MonthNames already gives the expected names, so I compare against that for Czech, Danish, Greek, Indonesian, Malay, Polish, Portuguese and Thai. MonthNames has a thirteenth empty entry, so I take only the first twelve and skip the Every_Month field itself. Capitalisation differs between our labels and the culture data, so the comparison uses a case-insensitive comparer built for that culture. Culture data can differ between platforms, and some languages have genitive forms. Those are reasons to keep the list limited to cultures whose nominative names probably match our labels.

Wording like "Nth week" has no culture source, so I pin a few exact values instead: Russian shutdown and the two Romanian Nth-week texts. Those assertions catch a regression to the ordinal mistranslation, and the doc comments now state what the tests check.